Saving a favorite entity locally never finishes when the entity produces no data. No file is written, which is fine, but the completion callback is never invoked. Callers waiting on it hang or never go on. The callback should always run, even when there is nothing to save.

Right now the background task converts the entity's data with ToDataWithReferences. If the result is null it returns at once. That skips both the switch back to the world thread and the onDone call, so a caller that passes a completion action never hears back. The comment even records this as intended, but it leaves callers hanging. The existing test asserts that done stays false, so it checks for the hang instead of flagging it.

I'll keep the early-exit condition but turn it into a guard around just the file creation and DataTreeConverter.Save. Control then always reaches the await to ToWorld and onDone, and onDone still runs on the world thread as before. The null case must still not create the entity file. The test should check that done becomes true while no file exists at GetEntityFilePath for FavoriteEntity.Home, and that spawning afterwards still works. The comment needs updating to match.